Family instances from a linked model are matched to the wrong room, or to none, when the room associations are worked out against the exported model. The placement of each model in the models table (its position and angle) should decide where a linked instance sits in the exported model's coordinates. It should hold when the exported model is at the origin and only the link is turned, and when both models are moved by the same amount. Otherwise, room-based reports for linked content are wrong whenever the link is not placed exactly on top of the exported model.

For a linked model, the spatial associations code builds a transform from the linked model's transform (`lmodTrans`) and the active document's transform (`thisDocTrans`). If either of the two is the identity, it logs "Not going to transform!" and sets `hasTransForm` to false. That is wrong. When the exported model sits at the origin, its transform is the identity, but the link can still be turned a quarter. The rotation is then dropped, and the instance is tested against rooms at its raw linked coordinates. Only when both transforms are the identity can the transform be skipped, so the check has to require both.

The composed transform is also built in the wrong order. `lmodTrans.Multiply(thisDocTrans.Inverse)` applies the inverse of the host placement first and then the link placement. Mapping a point from link space into host space means first taking it to shared space with `lmodTrans` and then back into host space with the inverse of `thisDocTrans`, so the product has to be `thisDocTrans.Inverse.Multiply(lmodTrans)`. When the host is at the origin the two orders agree, which is probably why nobody noticed. Once both models are moved east by the same amount and the link is rotated, they give different points. I keep the existing path that uses `linkedDCT.Transform` unchanged.

The test should cover both cases with one theory: an x offset of 0 and of 100. In each case the exported model's row and a new linked model row (id 12, angle π/2) get the same x coordinate. I add a phase row for the link and a family instance `12:900` at (5, -15, 1) in link coordinates. Then I turn on `ProcessExternalAssociations`, run the export of the room associations table, and assert that the instance lands in room `:300` of the active document. The offset-0 case pins the identity check, and the offset-100 case pins the multiplication order.